When a sensitivity grid is rebuilt and a category pair has no entry in the earlier grid, for example a pair involving a newly added category, it defaults to not requiring line cleaning. It should default to requiring cleaning, matching the first version's behaviour, so unknown pairs are treated conservatively.

The nested loop over categorias looks up each anterior/seguinte pair by name in parSensibilidadeEValor. When the pair is found, it copies that entry's IsExigeLimpezaDeLinha. When it is missing, sensibilidadeAtual is null and the null-coalescing fallback yields false, so any new pair silently says no cleaning is needed. The comment above states this divergence outright, noting that the first version defaults to requiring it. I only need to flip the fallback to true and fix the comment so it says this version now matches the first version. Existing pairs keep their stored value either way, so this touches only unmatched pairs.

I'll keep the lookup as it is. It keys on names, so a renamed category also counts as unmatched and now defaults to requiring cleaning, which is probably the intent. A test should build an earlier grid, add a category, and assert that the new pairs have IsExigeLimpezaDeLinha true while existing pairs keep their stored values, including a stored false.